When a level has several words left and letters have been revealed, the highlighting of revealed letters along the solution is wrong for every word after the first. After each word is cleared, the remaining tiles fall into the gaps. So a later word's letters sit in different cells today than the ones its solution path names. The highlight should land on the tiles that really hold those revealed letters now, so hints point the player to the right tiles.

RefreshSolving takes the words left from WordsLeft and their paths from Solution(left). For each revealed letter it sets marks at the path coordinate directly. That is correct only for the first word. Each later path is expressed in the grid that remains after the earlier words are removed and the tiles have fallen, not in the current grid. So from the second word on, the marks point at whatever tile happens to occupy those cells now. The fix is to simulate the fall. I start from a grid of the current tiles: each button's CharItem, placed where _map is not NULL_CHAR. I walk the paths in order. Each path cell gives me the tile now standing there, and I mark that tile's own x and y, which are its present position. Then I clear the cell. After each word I compact every column so the tiles keep their order from row 0. That should match how LevelFactory.RemoveWord drops tiles, and I still need to check that it really does.

I choose this over recomputing coordinates backwards because following the actual tiles is simpler and cannot drift. One risk is a path cell that holds no tile where that letter is revealed, which gives a null dereference. Whether Solution can produce such a path still needs a look. A test should use two or more words where a revealed letter of a later word has moved between removals, and check that the mark sits on the tile holding it now.